The main form code has small leftovers that add noise: an unused local string buffer, a typo in a comment about USB operation mode, a pointless reset of a local after adding a tree node, and a redundant ToString on the startup path. Tidy these up without changing behavior.

This is a cleanup pass with no behavior change. In the board-detection routine, `fileversion` is set to a 256-space string and then, as far as I can tell, never read. I'll grep to confirm nothing later in that method touches it, then drop it. The comment "Start communication ferom USB" has a typo that I'll fix to "from". In the plugin loop, `currentNode` is set to null right after being added to `treeView_AvailableDevices.Nodes`. That assignment does nothing useful because the next iteration overwrites the variable anyway, so I'll remove it. I still need to check that `currentNode` isn't read after the loop, where the null might matter.

`Application.StartupPath` already returns a string, so calling `.ToString()` on it is redundant. Assigning it directly to `DevicePath` gives the same value, so the "<startup folder>\def\<name>.xml" lookup still resolves the same. No new test is needed beyond the existing flow still finding boards, loading plugins into the tree, and locating device definition files.